The location form doesn't apply user rights correctly. Its rights helper is declared but never created, so the rights lookup fails the moment the form loads or gets focus. The form also relies on an older set of user-group values, rights flags and toolbar key constants that other forms no longer use. We want the form to open cleanly and to enable Save, Delete and the add buttons from the logged-in user's group and rights, the same way the other forms now do. This matters because users can't work with locations until it's fixed.

Right now the form declares `cls As WELTEVIKUser` without `New`, and both the Load handler and the focus handler call `cls.F_frmrights` first. That call runs on a reference that was never created, so it fails before any toolbar state is set. Load also assigns `Batalprint = False`, but I can't find that field declared in this class, so I'll give it a Boolean declaration next to `tambah`. On top of that, the handlers read the group from `Info_User.UserGroup`, compare it with `HU.Staff` and `HU.Direksi`, index the toolbar with `HT.Simpan`/`HT.Hapus`, and take rights from `F_frmrights_Save`/`F_frmrights_Delete` plus `HB.No`. The sibling forms I'm touching (supplier, PO settlement, SM) now pass `Ps_Group` into `F_frmrights`, and supplier and PO settlement read `RightsVar.Kadd`/`RightsVar.Kdel` or `Kadd`/`Kdel`, so this form should follow them.

My plan is to instantiate the helper with `New`, pass `Ps_Group` and `Me.Text`, and use literal tool keys "BSave" and "BDel". The group checks become string comparisons against "Staff" and "Direksi", and the rights come from `RightsVar.Kadd` and `RightsVar.Kdel`. I could keep small constant holders like the old `HT`/`HU` for the tool keys and group names. The neighbouring forms use literals or local fields, though, and reusing the old holders would keep this form tied to the names that are going away.

The behaviour should stay the same. On focus, Save follows the add right. Delete is forced off for Staff and follows the delete right for everyone else. Only Direksi gets `BtnUNew`, `BtnTNew` and `BtnKNew` set from the add right, and other groups keep whatever state those buttons already have. Load still forces Save and Delete off before `PTampil`. Some edge cases need care. The group comparisons are exact and case-sensitive, so "staff" would not match. Whatever the user's group is, the rights lookup still receives the form caption. I still need to check that the toolbar in the designer really uses the keys "BSave" and "BDel", because a wrong key fails at runtime. I also need to confirm that `Ps_Group` and `RightsVar` are filled in before this form opens.

A test should check four things: the form loads without an exception, Save and Delete are off right after Load, a Staff user never gets Delete on focus, and for Direksi the three add buttons follow the add right.